The database-connection presentation model does not compile cleanly. It imports namespaces from both FendeVel.Framework and FendeVel.Unity.Common that each hold an IVisualCommand, so every use of that name is ambiguous. The file should build and use the studio's command interface, without noisy fully qualified type names.

Right now the presentation model declares its `_newConnectionCommands` and `_generalCommands` lists as `List<IVisualCommand>`. With both command namespaces imported, the compiler cannot tell which interface that name means. The studio's `IVisualCommand` in FendeVel.Unity.Common.Commands derives from the framework's, and the commands this model builds are the studio's. So the intent is clearly the Unity.Common one. I am fixing the same kind of clash in sibling files, for `VisualCommand` and for `AbstractDialogPresenter`.

I could drop one of the usings, but the file probably still needs other types from each namespace. Qualifying every use would clutter the code. A file-level alias that points `IVisualCommand` at the studio type settles it in one place, and I add a comment explaining why. While I am here, I will shorten the `_container` field from `Microsoft.Practices.Unity.IUnityContainer` to plain `IUnityContainer`, matching the constructor cleanup elsewhere. That is fine only if `Microsoft.Practices.Unity` is imported in this file, which I still need to confirm. The real check is that the project compiles without ambiguity errors and that the command lists still accept the studio commands they are filled with.